Three state bugs in the Go board component need fixing. After a graph reload, the old node visuals stay in the scene. After a suicide move is rejected, the turn label can name the wrong player. After a board reset, the prisoner counts from the previous game carry over. Reloading, making illegal moves and resetting should each leave the visuals, the label and the counts matching the actual game state.

ReloadGraph clears the nodes dictionary before it loads the file and calls GenerateVisuals. The existing comment admits the problem: once the dictionary is empty, ClearVisuals has no way to find the old visuals, so they stay behind in the scene. The fix is to call ClearVisuals before nodes.Clear(), while the dictionary still holds them. I could instead track visuals in a separate collection, but ordering the two calls correctly is simpler.

In the stone-placement method, textMeshPro.text is set to the next player before the move is checked for legality. A suicide move returns early and does not flip isBlackTurn, so the label ends up naming the wrong player. I'll move the label update to after UpdateNodeVisual, right before the turn switch, so it runs only on moves that succeed.

Separately, the reset code sets isBlackTurn back to true but leaves blackPrisoners and whitePrisoners alone. I'll zero both there. Any display that shows those counts probably needs to be refreshed too, and I still need to check that.

Tests should cover three things:
- After a reload, no visuals from the previous graph remain.
- After a rejected suicide move, the label still names the same player.
- After a reset, both prisoner counts are zero.